In ResolveGrammaticalNumber, the local variable called `range` actually holds the index of the opening parenthesis, not a range. That makes the pluralization parsing harder to read and review. It should get a name that says what it holds, and behavior must stay exactly the same.

ResolveGrammaticalNumber scans the text for '(' characters. It skips any '(' that follows a space. For the others, it finds the matching ')', splits the enclosed text on commas and picks a suffix via GetSuffix using count. A suffix of "-" becomes empty, and the method splices prefix, suffix and postfix back together. The variable `range` is a single position, the index of the current '('. Its name suggests a span, which is confusing right next to `end` and `length`. Renaming it to `start` pairs naturally with `end` and makes `end - start + 1` read as a length.

This is a pure rename inside one method, so every use has to be updated: the loop condition, the IndexOf calls, the space check, the Substring calls and the prefix. Nothing else references this local, and the logic is untouched. That includes the -1 initial value, the FormatException on a missing ')', and the "-" handling. Existing tests on plural forms should still pass unchanged. A test covering both an opening parenthesis at index 0 and one preceded by a space would guard the conditions where the variable appears.